The dialog code in the controls namespace carries clutter: lookups, counters, usings and locals that nothing reads, plus misspelled names such as modelUporg and itemclud. This makes the code harder to read and maintain. The wanted result is the same dialog behaviour with the dead pieces gone and the names fixed.

In this dialog, the setup looks up m_text_msg_info2 with FindViewById. The local is then never used. Only m_text_msg_info1, the two buttons and m_image_msg_info1 get used to set the image and text, while the title goes through Dialog.SetTitle. Other dialogs have the same problem with an unused customTitle lookup and an index counter that is incremented and never read. The base activity has a stray using, the misspellings modelUporg and itemclud, an unused itemesci, and a variable called screenInches that really holds a diagonal in dp. I delete the unused local here and do not put it to use. Nothing in this setup needs a second text line, so deleting it is the smaller and clearer step.

A missing view would only ever have given null, so removing the lookup changes nothing visible. The view itself probably stays in the layout, and that still needs a check. There is no behaviour to pin down. A build plus a quick open of the dialog should show the same title, icon and message as before.